When an invoice is built from more than one delivery challan, clearing only works for one of them. The invoice's challan field holds a comma-separated list of challan ids, but the clearing logic treats it as a single id. So only one challan's lines, or none, get their cleared state updated. The challan-level cleared flag is also set for just one challan. Every challan on the invoice should have its lines processed and its header marked cleared or not cleared, based on whether any of its lines for the order are still uncleared. Single-challan invoices must behave as they do now.

Right now the reader query selects from challan_transaction with `IT_Id = @ChallanIds`, and the parameter is bound to ObjInvoice.ChallanId__IM_ChallanIds. That field probably holds a comma-separated list when an invoice covers several challans. An equality comparison against such a string will at best match one id, and probably not the whole list. After the loop, the note-level check counts uncleared lines and updates challan_master.IM_Cleared, but only for `Id`. That is whatever it_id the last row read happened to carry. The comment above that block already admits this. Even if the reader returned lines from several challans, only one header would be closed or reopened.

There are two separate defects, and both need fixing. First, the selection has to match any id in the list. Second, the header update has to run for every challan whose lines were actually read. Fixing only the query would still leave all but one header stale.

For the query, I'll use MySQL's FIND_IN_SET(IT_Id, @ChallanIds) > 0. That keeps a single bound parameter holding the list as it already is. An IN clause would need the list split and either concatenated into the SQL or expanded into generated parameters. FIND_IN_SET avoids that and leaves the rest of the row-processing loop untouched.

For the headers, I'll collect the distinct it_id values while reading rows into a comma-joined string, Ids. To deduplicate, I wrap it in commas and check whether ",id," is already contained, so "1" is not mistaken as present inside "11". After the loop I split Ids and run the existing count-and-update block once per id, assigning each to `Id` so the statements stay as they are. I'd rather drive this from the ids actually read than from splitting ChallanId__IM_ChallanIds directly. That way only challans that have lines for this it_orderid are touched, which matches what the old single-id code did for the one it handled.

There are a few edge cases. If the reader returns no rows, Ids is empty and Split yields one empty string. The loop then runs once with an empty Id, and the update matches no note, the same as today. FIND_IN_SET does not trim, so if the stored list ever contains spaces after the commas, ids would silently fail to match. I still need to look at how IM_ChallanIds is written to confirm it has no spaces. Each iteration calls objCmp.ConnectForReader(0) and reassigns cn, as the single pass did before. I should check whether repeated calls leak or reuse connections sensibly, since this now runs once per challan. No other callers need changes, because the method signature and the shape of the invoice object stay the same.

A test should pin down several cases. An invoice over two challans, where all lines for the order are cleared, ends with IM_Cleared = 'T' on both headers. If one challan still has an uncleared, not manually cleared line, that header gets 'F' while the other gets 'T'. A single-challan invoice produces the same line and header state as before. An order with no matching lines leaves every header unchanged. It's also worth a case where ids share a prefix, such as 1 and 11, to confirm both are selected and both headers are updated exactly once.